The code that handles device command parameters decides what to do by comparing the command type against bare numbers: 1, 2, 5, 6 and 7. These comparisons are spread across the main window, the input dialogs, the XML save routine and the bulk-send loop. Nobody reading `se == 7` or `Type != 5` can tell what kind of parameter is meant without checking elsewhere, and a typo in one place would quietly break behaviour for that type. I want the type checks to read by meaning and to come from one shared definition everywhere, with no change in behaviour.

In the main window, several handlers read the selected item's type. They either parse property index 1 of the selected `LiCommands` into the byte `se` or parse `findItemCommands.Type`. Then they branch on bare literals. The selection handler shows or hides `lbValues`, `tbValue` and related controls for types 2, 1, 7 and 6. The edit handler picks `WindowInputTextNum` for 2 or 1, `WindowInputAin` for 7, and a wait cursor plus point handling for 6. The read path sends the command name through `cBelroDex.SendCommand` for 2, 1 and 7. The write and display paths parse numbers for 2, send text or AIN strings for 1 and 7, and walk `Points` for 6. The inline comments only partly say what each number is: "Constant", "option", "Ain", "CC". One of them reads "Consatnt".

The real problem is that these numbers encode a small fixed set of parameter kinds, and nothing ties them together. The same literals appear in the dialog constructor and OK handler, in the XML writer that sets "Val" versus "Txt", and in the send-all loop, which skips type 5. That loop's own comments even say "Types 1 and 2" and "Type 7". Each site has to agree by convention alone.

I'll add named constants to a shared `Constants` class: `NUMPARA` for 2, `TEXTPARA` for 1, `NOPARA` for 5, `CCPARA` for 6 and `AINPARA` for 7. Then I'll replace every literal comparison with the matching name. I considered an enum, but `Type` is compared as a byte here and is probably stored as a number in the XML attributes. An enum would mean casts at each comparison and a change to the `LiCommands` property type. I don't want to widen the change that far. Constants of the same integral type keep every comparison identical in meaning and need no conversions. I also won't switch the if-chains to `switch` statements. Some of them rely on separate `if` blocks rather than `else if`, and I don't want to disturb that flow while renaming.

The mapping has to be exact. NUMPARA is 2, the numeric or "Constant" kind, written as "Val" and validated with `Int32.TryParse`. TEXTPARA is 1, the option kind, written as "Txt" and shown in `cbValue`. CCPARA is 6 and AINPARA is 7. NOPARA is 5, the kind that sends no parameter. Getting one of these wrong would silently route a command to the wrong dialog or drop it from the bulk send. The constants must also be declared with a type that compares cleanly with both the local `byte se` and whatever type `LiCommands.Type` has. That probably means `const byte`, but I still need to check the property's declared type. The refactor also touches the dialog window, the XML save routine and the bulk-send loop, so every literal type comparison gets the same treatment. I need a project-wide search for any remaining `Type == <digit>` or `se == <digit>` so I don't leave stragglers.

A few things stay as they are. Parsing with `byte.Parse` from property index 1 is unchanged, and so is the order in which the branches run. The comments that still say "Type 6" or "Types 1 and 2" in the send loop could be reworded later, but they stay accurate.

To test this, each constant's value should equal the literal it replaces. A type-2 command should still show the text box and open the numeric dialog. A type-1 command should still show the combo box. Type 7 should open the AIN dialog. Type 6 should still iterate its points. Saving should still write "Val" for 2 and "Txt" for 1, and the bulk send should still skip type 5.